The store tests build their scenes (the window store with its tiers, and the list store with tabs, rows and the sure/no-coins popups) through helpers that live only inside the one store test class. Other store behaviour, such as the character rows and the character and custom cameras where bugs are being fixed, needs to be tested on the same scenes. Today that means copying the scene builders or inheriting the class, and inheriting would run every existing store test a second time. The goal is for any test class to reuse the store scene setup while each existing test still runs exactly once.

Right now StoreTests is a concrete class deriving from Stage. It mixes scene-building state and helpers (score, cam, the sure and coins popups, the yes/no/more colliders, Row, Text) with its [Fact] methods. Partway down, between two groups of facts, there is a second block of helpers for the list store: the list, tab1 and tab2, lista1 and lista2 fields, ListRow, Tab, ListScene and OpenList. ListScene builds the whole closed list store under an inactive storeCam root. That covers both cameras, the Window, the menuSure and menuCoins popups wired to cam2d, the holder with its scroll-back collider, the two lists at their offset, the two BPestana tabs, activeP, and the guiScrollList with its bar.

I want to write tests for character rows and related store fixes in a separate class. The other changes fix BChar06 reading character05 instead of character06, and a custom camera restoring want_selectedCustom where it means the character selection, so those are the likely candidates. Those tests need ListScene, ListRow, Tab and OpenList as they are now. I could subclass StoreTests directly, but xUnit discovers inherited [Fact] methods on every concrete subclass, so all the existing store tests would run again under the new class. That doubles the run and muddles failure reports. Copying the builders is worse, because the two copies would drift.

So I split the class. An abstract StoreStage, deriving from Stage, holds every field and helper. StoreTests becomes a concrete class deriving from StoreStage and keeps only the facts. xUnit does not instantiate abstract classes, so the base contributes no tests of its own. I will also move the list-store helper block up into the base, next to Row and Text, so the base is one contiguous piece of setup and the test class is only tests. The bodies of the helpers stay as they are. Only where they live changes.

Some details need checking. Everything the helpers touch must be accessible from subclasses, which holds because the fields and methods are already protected, and Place, Box, Add, Global and Host come from Stage. ListScene assigns the base fields sure, coins, yes, no, more and cam, and ListRow reads sure and coins. Both must sit in StoreStage or a class deriving from it, which they do once everything is in StoreStage. The comment describing the overlay stays at the top above the base, since it describes the scenes the base builds. Since xUnit creates a fresh instance per test, keeping scene state in instance fields on the base is fine for any number of subclasses.

Nothing else in this file has to change. The facts keep calling the same helper names, so they compile against the base unchanged. Any other test class that wants the store scenes should derive from StoreStage, not StoreTests. I should still look over the other test files to see whether any already subclass StoreTests and would now pick up duplicated facts.

The test to pin down is mostly structural. The existing StoreTests facts must still pass with no edits, which shows the moved helpers behave the same. A new class deriving from StoreStage should be able to call ListScene, add a row with ListRow, call OpenList and drive taps through the popups. Its test count should show none of StoreTests' facts running twice. The character-row checks themselves, such as BChar06 reporting its own purchase flag, belong in that new class.